The WeatherGuard diagnostics report their limits as hard-coded numbers: maximum regions, objects and protected entries, and the roof-check maximum age. These can quietly drift from the values the feature actually enforces. The report should always show the real limits in use, so the evidence stays trustworthy.

Right now WeatherGuardDiagnostics writes literal values into its settings evidence: 8 regions, 32768 objects, 8192 protected, and a roof_check_max_age_s of 30. The controller uses the same kind of literals. Its capacity check compares _protected.Count against 8192, and the roof probe loop stops at 12 probes. Meanwhile the exposure tracker already filters freshness with MaximumObservationAgeSeconds. If any limit changes in one place, the diagnostics would report a number the code no longer uses. I'll point these fields at the shared definitions instead: WeatherGuardRules.MaximumRegions, MaximumObjects, MaximumProtected, and WeatherGuardExposureTracking.MaximumObservationAgeSeconds. The controller's capacity check moves to MaximumProtected and its probe limit to WeatherGuardExposureTracking.ProbeLimitPerScan at the same time. Repeating literals with a comment would still drift, so that is not enough.

I'm leaving native_wet_timer_threshold_game_s and native_weather_damage_percent as literals. They describe native game behaviour, not our limits. roof_probe_limit_per_scan still uses MediumSampleLimit. Whether that matches ProbeLimitPerScan needs a look. A test should check that each reported value equals the value the code enforces.